The Big2 room page still calls the old page, event, message-box and lobby APIs that the rest of the client no longer offers. Because of this it does not build alongside the other game-14 screens and the lobby code. The page should work against the current APIs with unchanged behaviour. That means opening the quick-start seat page and the bank pages, showing and closing notice boxes, subscribing to room-list, room-detail, money and notice events, refreshing room details, filling room items, and showing the cashier buttons. Without this the Big2 lobby flow cannot ship.

Today the room page goes through several helpers. It opens and closes pages with PageHandleUtility (PageOpenCall, PagePostCall, PageCloseCall). It wires events through GlobalEventNotify's _AddEvent and _RemoveEvent. It builds message boxes with ShowMsgBox, EnumMessageBoxType and EnumMessageBoxResult. It casts the room type to LobbyRoomType for the jackpot refresh and fills room items with SetItemPlayerInfo and SetItemDetailInfo. It decides the cashier buttons with DoesLoginSelectedGroupSpecialAccount. The neighbouring game-14 code now uses other calls: UIManager.ShowPage and HidePage with path constants, AddListener and RemoveListener on GlobalEventNotify, and UILobbyForVerticalReal.Ins. The lobby manager is gaining a RefreshLobbyPanelProtoMessage that takes ClientProto.RoomType. So this page is the odd one out and needs to speak the same vocabulary.

I want a one-to-one port, not a redesign. Each old call maps to its current counterpart:
- The seat page opens through UIManager.ShowPage with BIG2_SEAT_PATH.
- The two bank pages open with BankPagePath and BankPage2Path.
- The message box opens and hides with MessageBoxPagePath.
- Boxes are set with SetMsgBox and enMessageBoxType.
- Callbacks take enMessageBoxCallBackEvent.
- Room items use Init and Refresh.
- The cashier check becomes IsShowCashier.

Passing false to ShowPage keeps the non-stacking open that the old PagePostCall(..., false) calls used. For the quick-start call, which was PageOpenMode.Normal, I assume false is the matching mode. That is worth confirming against UIManager.

The edge cases are the close semantics. _BoxClickEvent hides the box only when the result is OK. _CallBacK hides it on any result. Both must survive the move to enMessageBoxCallBackEvent, so _BoxClickEvent compares against enMessageBoxCallBackEvent.OK. For the jackpot refresh, mNowRoomType is an int that is only used when it is at least zero. Casting it to ClientProto.RoomType instead of LobbyRoomType is only correct if the numeric values line up. The lobby manager's new method casts the enum straight back to int for the request, so the round trip should be lossless. I should still check that the enum values match what the server expects.

I keep the unsubscription paths exactly as they are, apart from the method names. OnDestroy still checks GetInstanceWithoutCreate for null and then mixes GetInstance and GetInstanceWithoutCreate inside that block. The back-to-lobby path still removes the room-list callback under id 1, while OpenRoomPage registers it under LoginEvent.eFree14List, and that path does not remove the push-notice handler. The existing comment already calls out that mismatch. It deserves its own look rather than being folded silently into a rename.

Other code has to move in step. The lobby manager needs the room-type overload of RefreshLobbyPanelProtoMessage. UIManager needs the path constants this page references. The room item script needs Init and Refresh. The login manager needs IsShowCashier. UIMessageBoxPage needs SetMsgBox and the new enums. Whether each of these already exists or still has to be written needs checking across the project. UIGame14Options is being ported in the same way, and the new table root relies on the same event API, so they should all land together.

The first test is simply that the project builds. Beyond that, I want checks on the following:
- Opening a room page registers all four listeners.
- Leaving through the normal teardown leaves none behind.
- Quick start returns a seat page carrying UIGame14SeatPage.
- The bank button opens the page matching the app identifier and platform.
- A notice box with a non-empty head text appears and closes on any button.
- The search-failure box closes only on OK.
- The jackpot detail request fires at most once every ten seconds with the right room type.
- Room details reach the item whose name equals the room id, in both item caches.